The shuffles in cs_BonusRewardBase that randomise bonus reward scores and arrays do not produce every ordering with equal chance. Each position swaps with a random index drawn from the whole range, which favours some orderings over others. Bonus reward layouts should come out fairly, with every arrangement equally likely. The int-array, float-array and vector shuffles and the score container shuffle should all behave this way, and no elements should be lost or duplicated.

Each shuffle loop walks i from the start of the range and swaps slot i with an index drawn from the whole range: Random.Range(start, end) in the score container, int-array and float-array shuffles, and RandomIntBy(nFromIndex, nToIndex) in the vector shuffle. This is the naive swap. It makes n^n equally likely swap sequences. That number is not divisible by n! for n ≥ 3, so some permutations must come up more often than others. The standard fix is Fisher–Yates: slot i only draws from the part not yet visited. So I change the lower bound to i in all four places and keep the upper bound. Random.Range(int,int) excludes end, so [i, end) is correct. The vector loop runs i <= nToIndex, so RandomIntBy probably includes its upper bound, and RandomIntBy(i, nToIndex) matches that. I also update the comment in the score shuffle so it describes the new range.

On the last pass the range narrows to one index. Random.Range(end-1, end) returns end-1 and the swap does nothing. For the vector shuffle, RandomIntBy is called with equal bounds when i reaches nToIndex. I still need to check that it returns that value and does not fail or step outside the range. A test should shuffle a three-element array many times with each routine. It should check that all six permutations appear at roughly equal rates and that every result holds the same multiset of elements.